After winning a level and returning to the menu, the next level I pick does not start cleanly. Escape does not reliably open the pause panel in its first seconds, and after Play Again the plane does not wait in Ready before the level begins. Every level, however it is entered, should start in the Ready state with its per-level flags fresh, including whether the top weapon may drop, so pausing and restarting behave the same on every run.

GameController's Awake only looks up the GameUIController on the UIRoot. Game state lives in the GameDataManager singleton, which outlives scene loads. So the state left behind when a level ends, probably from LevelSettings.EndGame(true), is still set when the next level loads, and the pause and Ready logic acts on that stale value. The top-weapon supply flag probably carries over the same way. I could reset these in EndGame or in the menu's levelButtonClicked. But a level can be entered from the menu, from PlayAgain, or by moving on to the next level. Putting the reset in GameController.Awake covers every path, because each level scene brings its own controller. Awake will set the state to GameState.Ready and call setCanSupplyTopWeapon(true). The plane's start then moves the game to Active as before.

The test should load level1 from startScene, step for a while, and win through EndGame(true). Back on the menu it picks level2 and presses Escape twice right after its first 30 steps, checking each time that the PausePanel shows and resuming after. It then pauses, calls PlayAgain, and checks that level2 reloads in Ready and is Active 125 steps later.